The identification task always builds its stimuli at a fixed length of seven characters. The stimulus length should be adjustable, so the experiment can run with longer or shorter strings without hunting down hardcoded numbers, and the build step and the display check should stay in agreement.

Right now constructTheStimuli loops exactly 7 times, appending one item per pass from olg.getPredefinedNoRepeatRandom(diccionario, stimuliConstruct). showNumber separately checks stimuliConstruct.Length == 7 before it cancels the invoke, clears stimuli.text and prints the string. The same 7 appears in two places, so changing one without the other would break the check. I'll have both use longInt, a single length value. A separate constant for each spot would bring back the risk of the two drifting apart.

The length check only holds if each selectedItem is one character long, which is what the current 7-and-7 pairing assumes. I should confirm that diccionario really holds single-character entries. I also need to confirm that longInt is declared and set before constructTheStimuli runs, probably as a field that can be set in the inspector. A test should check that, for a few values of longInt, the built stimulus has exactly that length and that showNumber hits its cancel branch once that length is reached.